The eStamp Tax endpoint URLs are fixed the first time they are read. If the testing flag or the base e-validation URL on EndPoints changes later (for example when switching between test and production), the transactions, exit points and websocket endpoints keep the old values. They should reflect the current settings every time they are read.

Today TransactionsEndPoint, ExitPointsEndPoint and WssTransactionResultEndPoint are static auto-properties with initializers. Each value is computed once, when the static members of this class are initialized, from EndPoints.EValidationAPIUrl and EndPoints.IsTesting. I infer that those members on EndPoints can change at runtime, probably through configuration or an environment toggle. If so, these three strings become stale, and requests or the websocket connection could go to the wrong environment. The order of static initialization can also capture a value before configuration is applied.

The smallest fix is to turn each one into an expression-bodied property, so the value is built from EndPoints on every access. The public name and type stay the same, so callers need no change. Building a short string on each read is cheap. Caching with explicit invalidation would add complexity for no real gain. I still need to check that no caller copies these values into its own static fields, because that would bring the same staleness back. A test should set IsTesting to one value, read WssTransactionResultEndPoint, flip the flag and read it again, expecting the other URL. A second test should do the same with EValidationAPIUrl for the two HTTP endpoints.